The transformation matrix code is cluttered with explicit (Vector3) casts on Vector3N64 values when building a rotation or writing a Transform's local position and scale. The implicit conversions already cover this, so the casts should go, in line with cleanup elsewhere.

In the rotation extraction, the forward and up rows come back as Vector3N64, and each is cast to Vector3 before being passed to Quaternion.LookRotation. When the matrix is applied to a Transform, the extracted translation and scaling are cast the same way before being assigned to localPosition and localScale. Vector3N64 declares an implicit operator to Vector3, so the compiler inserts these conversions anyway. The casts only add noise.

I am dropping the casts and keeping everything else. The same implicit conversion runs, so the behaviour should not change, and a test comparing the resulting rotation, position and scale with the old output should pass untouched. I also want the call to LookRotation to resolve with no ambiguity. This probably holds, because only the Vector3 conversion applies. The same cleanup is going into the vector and colour types, which use their own implicit conversions in the same way.